BGW_Funktionen is now used as an object: the forms each create their own instance (New BGW_Funktionen) and call methods such as WSUS_DBAbfrage, WSUS_UpdateID_Abfrage or DVD_Kopieren on it. The BackgroundWorker wiring inside the class still names its handlers through the class itself rather than through the instance doing the work. The jobs (driver unpacking, data takeover, recreating the update directory, the software scan) should be attached to and detached from the instance that started them. That instance should also receive their progress and completion, so the class works as an instantiable object.

Each job in this class follows the same pattern. A starting method creates a New BackgroundWorker and sets WorkerReportsProgress and WorkerSupportsCancellation as needed. It attaches DoWork, RunWorkerCompleted and, where it reports progress, ProgressChanged with AddHandler. The matching _Ende handler casts the sender back to a BackgroundWorker and detaches three handlers with RemoveHandler. Today every one of those AddressOf expressions is qualified with the type name, for example AddressOf BGW_Funktionen.bgw_TreiberEntpacken and AddressOf BGW_Funktionen.bgw_Daten_übernehmen_Ende. The same holds for the update-directory and scan workers.

The forms now create a BGW_Funktionen and call methods on that object. So the handlers are meant to be instance members, and the delegate has to be bound to a concrete object. A type-qualified AddressOf expresses a shared method, not "this object". Qualifying with Me states the intent directly: the instance that creates the worker is the one whose handlers run and whose _Ende detaches them. I prefer Me over dropping the qualifier. Writing AddressOf bgw_TreiberEntpacken unqualified would also resolve to the instance inside the class, but Me makes the binding obvious next to the old type-qualified form. It also reads the same in AddHandler and RemoveHandler.

RemoveHandler only succeeds when the delegate compares equal to the attached one, which means the same method on the same target. Each _Ende runs on the instance that attached the handlers, because the worker was created inside an instance method of that object. So Me in the completion handler is the same target, and removal matches. If a caller ever started two jobs from one instance, each worker still carries its own handler list. Detaching from the sender affects only that worker.

The edit touches every AddHandler and RemoveHandler that names these workers. That covers the driver unpacking (attached in one place, detached in two _Ende-style places), the data takeover, the update-directory recreation and the software scan start. I should search the rest of the partial class for any remaining type-qualified AddressOf, and for direct calls like BGW_Funktionen.Something, and change them the same way. Any callers outside the class that still use the type name instead of an instance need a look too. bgw_UpdateverzeichnisNeuAnlegen_Ende detaches the Daten_übernehmen handlers rather than the UpdateverzeichnisNeuAnlegen ones. That mismatch is independent of the binding question and still needs a look. The scan worker's completion handler should detach with Me as well; I need to check it.

Behaviour inside the handlers does not change. The progress bar calls such as Tool.ProgressbarAuswählen and the Austausch.GesamtAnzahl bookkeeping stay as they are. The remote-branch comparison in the driver path and the Select Case on GWC.Aktion also stay. Only the target object of the delegates changes.

A test should create a BGW_Funktionen instance, start one of the jobs, and wait for completion. It should pin down three things. The completion handler runs on that same instance. After completion, the worker no longer has the DoWork, ProgressChanged and RunWorkerCompleted handlers attached. A second instance running in parallel does not receive the first instance's progress or completion. It should also cover compiling and running the forms that create their own BGW_Funktionen, so instance usage stays the supported route.